The scene-building code wires up the EMP item on the phone EMP panel and the LOL item on the phone LOL panel with two nearly identical blocks. Each block sets the image, name label, new-item panel, buy button, price of 3000 and index 1, and only the bonus differs. This duplication makes adding or adjusting another one-time item error-prone, because a typo in one copy goes unnoticed. I want both items built through one shared path, with each keeping only its own bonus setting, and with no change to the resulting scene. Unused imports in this file and its sibling should go too.

Today `Scenes` adds an `ItemEMP` under `phoneEMP.transform` and assigns its fields directly. It sets `_itemImage` via `Picture`, `_itemNameText` via `Label`, and `_itemNewPanel` to `newItem`. `_buttonPrice` comes from `Btn` bound to `emp.BtnItemBuy`, then `_price = 3000` and `_idx = 1`, and finally `_bonus.tickBonusPoint = 10`. The `ItemLOL` block repeats all of this with "LOL" in the names and `_bonus.clickBonusPercent = 50f`. The object names follow one pattern: the item name plus "Image", "Name" or "BuyButton".

The blocks can't simply share a generic method that touches the fields. `ItemEMP` and `ItemLOL` declare the same fields, but as far as this code can rely on, they have no common base type that exposes them. The cleaner fix would be a shared base class or interface on the items, but that means editing gameplay classes to tidy a builder. This file already uses a name-based `Set(item, "...", value)` helper for the leveled items, so I'll follow that pattern. I'll write a generic `OneTimeItem<T>` that adds the component, sets the common fields by name, and returns the typed item, so each caller can set its `_bonus` field directly. For the buy button I need a name-based way to bind `BtnItemBuy`. Whether a suitable `Handler(item, "BtnItemBuy")` helper exists in the other part of `Scenes`, and whether its result fits `Btn`, still needs a look.

The risk of the name-based approach is that mistakes show up at runtime instead of at compile time. A misspelled field name, or a value type that doesn't match the field, fails when the scene is built. The price is the tricky one. The old code assigned the literal 3000, which compiles for int, float or double, but `Set` won't convert types. I'll pass 3000.0 because I believe `_price` is a double. I need to confirm that in `ItemEMP` and `ItemLOL`, and that both declare the same type. Once the direct field accesses are gone, the `System.Collections.Generic` and `UnityEngine.Events` imports look unused here. The sibling file seems not to need `System.Collections.Generic` or `System.IO`. The build will confirm both.

A test should build the scene and check each item in turn. Its image, name label and buy button should be child objects with the expected names, and its `_itemNewPanel` should be the shared `newItem`. `_price` should be 3000 and `_idx` should be 1. Clicking its button should call its own `BtnItemBuy`. EMP's tick bonus should be 10 and LOL's click bonus percent should be 50.